On the view model, the IsSupervisor, IsChange and IsDelete flags change without the bound controls ever noticing. The pages keep showing the old enabled or visible state until something else refreshes them. Changing these flags should update the UI right away.

Each setter compares the new value, stores it in its backing field and then calls base.OnPropertyChanged. The name passed is the lower-case field name: "isSupervisor", "isChange" or "isDelete". WPF bindings match PropertyChanged by the exact property name. A binding to IsSupervisor therefore ignores an event for "isSupervisor", and the controls never re-read the value. The fix is to raise the event under the property's own name, which means capitalising those three strings. The equality guard stays, so setting the same value still raises nothing. A nameof-based or CallerMemberName approach would be more robust. I'm keeping plain string literals for now because they match the style of the surrounding setters, and I don't know what OnPropertyChanged's signature supports.

The other setters in this class probably deserve a look for the same mismatch. A test should set each public property to a different value and assert that exactly one notification is raised, carrying the property's name. A similar test is being added for the model classes. Extending that reflection-based test to this view model would pin down this fix.